The view-model code carries a number of misspelled or meaningless local and field names: "accesLevel" in the column read-only logic, "enumtListText" and "enum_type" in the user-level index lookup, plus similar slips elsewhere such as "depenencyObject", "positonMarker", "unkownDeviceIdentification", opaque command fields and German leftovers like "wert". They make the code harder to read, search and review. The names should be spelled correctly and say what they hold. The visible behaviour and the public interface must stay exactly as they are, including public property names that bindings depend on.

In this file two spots carry poor names. The column read-only logic reads the "Write" access level from DiagnosticBehaviourSetting and then from StatusSignalSetting into a local called accesLevel. A value of UserLevelAccessCode.Always makes the column read-only. Otherwise the column is editable when the level cast to int is less than or equal to currentUserLevelIndex. The user-level index helper finds the enum element text that matches the ushort value, parses it into UserLevelAccessCode and returns that as an int. Its locals are enumtListText and enum_type. Neither name helps a reader. I am renaming them to accessLevel, enumListText and userLevelAccessCode.

This is purely local renaming, so I am not changing any logic, even where it looks odd. The Find calls still assume a "Write" entry and a matching enum element exist. The ignored TryParse result still falls back to the default member, as the comment says. Cleaning those up would be a separate behavioural change.

The same pass covers the sibling files. The PositonMarker property keeps its misspelled public name, because bindings and nameof callers probably depend on it. Only its backing field becomes positionMarker. The resource key UnkownDeviceIdentification also stays, since it must match the resource file. Only the local holding the looked-up string is renamed. The command backing fields pg through pk get names matching their properties. Other locals such as wert and retr get readable names too. A rename can quietly capture an outer identifier. I need to check that value inside ConvertBitList2Value is only a local and does not clash with anything in scope. Plain compilation and the existing tests should be enough; there is no new behaviour to pin down.